The merge field declarations no longer build against the generic `MergeField` constructors. Several fields pass their blocked shipment types (Sms, Letter, Email) as loose arguments where the constructor expects an array. Probably some callers also name the example-value argument `ExampleValue`. The code should compile again, and every field should keep its example value and blocked shipment types.

The full `MergeField` constructor takes `exampleValue` and a `CommunicationShipmentTypeEnum[] disallowedShipmentTypes`. The shorter overload forwards an empty array, so no type is blocked. Several static fields, such as the QR code, civil registration and applicant Cpr fields, pass two enum values directly after the example string. Nothing accepts that shape. I could make the array parameter `params`, but I would rather keep the signature explicit and clearly separate from the five-argument overload. So at those call sites I wrap the values in `new[] { ... }`. The other call sites still need a look for the same pattern.

I am also renaming the example-value parameter to `ExampleValue` in both constructors, probably because some callers name it that way. That name now shadows the property. The assignment has to be `this.ExampleValue = ExampleValue`. Without the qualifier it assigns the parameter to itself and the property stays null, which would still compile, with only a warning. The forwarding overload must pass the renamed parameter along.

A test should build a field through each constructor and check two things. `ExampleValue` must match the string passed in. `DisallowedShipmentTypes` must hold exactly the given types, or be empty for the short overload.